A brand-new player who opens the daily bonus board from the main menu has no spin to use. Only an account whose backend record was granted a ticket sees one. New users should start with one daily bonus spin, next to the economy's initial silver and gold, so the board can be used from the very first session.

When `a_bNewUser` is true, the `CCommonUserProfile` constructor seeds `m_iDust` and `m_iGold` from the economy values and records the previous dust and gold. It does not touch `m_iSpins`, so a fresh wallet probably holds zero spins. The daily bonus test shows how awkward this is. To reach "SpinCount: x1" it creates an account and edits the backend JSON so the third field of `pro1` goes from 0 to 1. It then deletes the persistent folder and logs in again on a "new device" so the ticket gets restored. That test depends on the backend file format and on the login flow, not on the bonus board.

I will set `m_iSpins = 1` in the new-user branch and update the summary comment to match. Existing profiles loaded without that flag are left alone. The test then only needs `TestHost.StartAtMainMenu()` as a guest and can drop its `System.IO` import. It should still check that the `DAILY_BONUS_GRID` page opens and shows "SpinCount: x1", and that claiming a cell pays its reward. I still need to check whether other tests assume a new user has zero spins.